When a user sets a new password on the login form, the in-memory users table row is looked up by the selected user id once to set the password and again to accept changes. I want a single lookup that does both, with the same result, so the code is clearer.

Today, after the new password is written to the Users table through UpdateSQLTable, the form updates the cached row in ISS.dtUsers. It calls Rows.Find with cmbUser.SelectedValue to assign the encrypted password to "pass". It then calls Rows.Find again with the same key only to run AcceptChanges. Both calls return the same row, so the second search is wasted and the code reads as though two rows are involved. I'll wrap a single Find in a With block, set .Item("pass") and call .AcceptChanges on it. A local DataRow variable would also work. I prefer the With block because the row is only needed for those two statements.

Behaviour otherwise stays as it is. cripObj.SetData is still called twice, once for the SQL update and once for the cached row. If Find returns Nothing, the code still fails as it did before. The dr2 lookup just below still does its own Find. I'm leaving it alone here, though it could probably reuse the row later. A test should set a new password and check that the cached row's "pass" equals the encrypted value and that its RowState is Unchanged afterwards.